The script host re-wires the colour slider to CambioColor after every simulated frame, even during waits and key presses that never touch the slider. Frames should only advance the engine. The wiring should be set up only by the commands that actually move the slider, so frame-by-frame behaviour stays faithful to the scene.

Right now the host's private Frame wrapper calls Motor.Frame and then Cablear. Cablear looks up "SliderColor" with GameObject.Find and hooks its change to CambioColor. That wrapper runs on every iteration of "esperar", which loops round(Numero(resto) / Time.deltaTime) times while Motor.Terminado is false, and once after "tecla". So the slider is re-hooked on every frame whether or not any command touches it. Those frames should behave like the scene alone, and the constant re-hooking probably blurs that, possibly by hiding a lost hook or by stacking listeners.

I'll drop the wrapper and have "esperar" and "tecla" call Motor.Frame directly. Cablear stays, and its summary will say that only commands change the slider. I still need to check that "pulsar" and "deslizar" call Cablear before acting on the slider. A scene reload can recreate the slider, and the name lookup inside each command covers that. A test should confirm that a long "esperar" fires CambioColor no extra times. It should also confirm that "deslizar" still reaches CambioColor, including after the scene changes.